Two power supply commands can send wrong values. On machines whose regional settings use a comma as the decimal separator, the voltage setpoint command goes out with a comma, which the instrument probably does not accept. Very small current limits that are written in exponent form lose their exponent when shortened. Both commands should always carry the value the caller asked for.

The voltage setter builds ":SOUR:VOLT:LEV:IMM {0}" with String.Format and no format provider, so the double is written in the thread's current culture. Under a culture such as de-DE, 1.5 becomes "1,5", which the instrument will probably reject or misread. Passing CultureInfo.InvariantCulture to that String.Format is the smallest fix. It keeps the format string as it is and always produces a dot.

The current limit setter turns amps into text with Convert.ToString and then cuts anything longer than 10 characters. That is fine for plain decimals like 0.123456789012, but a tiny value prints in exponent form, for example "1.23456789012E-05". Cutting it to 10 characters drops the "E-05" and sends a number many orders of magnitude too large. I will skip the cut whenever the text contains 'E', and keep the existing behaviour for plain decimals. Tests should check that a fractional voltage produces a dot under a comma-decimal culture, and that a long exponent-form current keeps its exponent.